Accepting a room invitation from the message stack does not work. Confirming it opens a generic prompt, the invitation disappears at once, and the room never gets an answer. Players need to confirm joining the inviter's room and have that choice sent back.

Right now, confirming the invitation calls PopupDialogView.Popup with the first parameter cast to 消息栈类型 where a result callback belongs. The remaining strings ps[1] to ps[3] go straight through as the prompt. The entry is then removed from SharedMessageBtns by ps[3] before the player has answered anything. Nothing ever sends C2S_ResponseJoinRoom, so the room waits with no reply.

I'll have the confirm open a 确认提示 titled with SharedShowStrings.进入房间 that reads "<ps[2]>:进入房间?". I'll pass ps[0] and ps[2] along so a dedicated result handler can do two things. It sends the response with t == 确认, so declining also answers, with false. It then removes the stack entry by that type and name. Cancelling the first dialog still leaves the entry alone. A test should tap the invitation in the message stack, confirm through the popups, and check that the accepting response reaches the room.